Some local variable names in the database and export code are unclear or break our naming conventions. One example is the underscore-prefixed local `_schemaTable`, where the underscore belongs to fields. This makes the code harder to read and review. The names should clearly describe what each variable holds, and behaviour should not change.

In the DataSet code, the method runs `cmd.ExecuteReader()`, calls `GetSchemaTable()`, and stores the result in a local called `_schemaTable`. It then prints its extended-property, constraint, parent-relation and child-relation counts, closes the reader and returns the table. The leading underscore is the style we use for fields such as `_tableDDLGenerator`, so a reader could take this local for a field. I'll rename it to `schemaTable` everywhere it is used within that try block. The console output, `reader.Close()` and the returned value all stay exactly as they are.

This is a naming pass, so other files get the same kind of cleanup. In the DDL export code, `export2` becomes `sqlExport`, `del` becomes `table`, and the misspelled `tableTablters` becomes `alterStatements`. A redundant temporary in `Size()` also goes. No public signature changes here, so callers are unaffected. The compiler will catch any occurrence I miss, and the existing tests should pass unchanged, because no behaviour moves.